In the visit dialog code that turns the selected medication into a PatientMed, each branch that checks the type of _selectedMed puts the cast result into a local called tmp. An index drug, a prescription history item and an own drug all end up as tmp. That makes it hard to tell, at a glance, which kind of selection a line is reading from. The wanted outcome is local names that state what each one holds, with no change in behaviour. The same clean-up is wanted wherever else in the module these generic temporary names appear.

Two places build a PatientMed from _selectedMed, one near the top of the dialog and one further down. Both test _selectedMed with "is", cast it with "as", and store the result in tmp. In the first place, a MedsPanelItemSelectionChangedHandlerArgs supplies MedIdx from ItemInfo.ItemId and sets MedType to 0. An OwnMed sets MedType to 2 or 1 from Rec, copies its Items.CurrentList elements into OwnMedElements, and sets MedIdx from OwnMedID. The second place does the same with more checks: it guards against a null ItemInfo and a null Items. It also reads IsPsycho and handles PrescriptionHistoryItem, which copies MedIdx and IsPsycho and keeps whatever MedType the constructor left.

Nothing here is broken. The issue is readability. Because every branch reuses tmp, a reader seeing tmp.Rec or tmp.MedIdx has to look back up to the enclosing "is" check to know which type it is. The nearby comments about MedType codes make that cost plain: they explain the meaning of 0 to 3, yet the variable they describe carries no hint of its source. The names I plan to use are indexMed for the index-panel selection, historyItem for the prescription history entry, and ownMed for the own drug. They match the vocabulary the comments already use ("index drug", "own drug", "History items").

A pattern-matching rewrite such as "if (_selectedMed is OwnMed ownMed)" would remove the separate cast as well. I am holding back from that. It changes the structure rather than only names, and it depends on the C# language version the project compiles with, which I would need to confirm. A pure rename keeps review trivial and carries no behavioural risk. For the same reason I leave the "is" followed by "as" shape, the casts and the byte literals as they are.

The only scope question is name clashes. Each tmp sits inside its own if-block, so reusing indexMed and ownMed in both methods is fine. I still need to check that no enclosing scope declares a local or parameter called ownMed, indexMed or historyItem, because C# rejects a nested local that shadows an outer one. The null checks on ItemInfo and Items have to stay exactly where they are. A rename must not quietly add or drop them, even though the first place has no ItemInfo or Items checks while the second does.

The same habit shows up elsewhere in the module, so I am renaming those in the same pass for consistency. One is the ribbon code that builds a KryptonContextMenuItem per VisitSchemaPreview, whose item becomes schemeItem. Another is the state dictionary control that merges hint states ahead of the full list, whose list becomes orderedStates. Other files probably hold similar tmp or temp locals, and I will give them the same treatment.

No new test is really needed for a rename. The existing behaviour is what any test should hold steady. An index selection yields MedType 0 with ItemId as MedIdx. An OwnMed yields MedType 2 when Rec is set and 1 otherwise, with its elements copied as name/number pairs and OwnMedID as MedIdx. A history item passes MedIdx and IsPsycho through without touching MedType. A clean compile plus those checks confirms nothing moved.